When a toy game's result comes back from the server, NetToyGame's result handlers for jump rope, throw cookie, head ball and guess cookie end the game themselves by calling their manager's OverTheGame. The game should end only when the player leaves the game-over window, so the rope and window stay up while the results are shown. The rope-from-the-bag test should check that the exit removes the rope.

Right now, every OK and Fail result handler in NetToyGame for jump rope, throw cookie, head ball and guess cookie calls PlayGameOK or PlayGameFail and then calls its manager's OverTheGame. A comment there says that once the result is back, the manager's exit puts away the toy and the window. The result is that the toy and the window close as soon as the server answers. I'm taking those OverTheGame calls out, so the handlers only report the result. Ending the game becomes the job of the game-over window's exit button, which probably already calls the manager's OverTheGame through its prefab. That is worth a look. Push ball already exits in its own GameExit, so I leave it alone.

The rope-from-the-bag test currently feeds On_LS2C_PlayJumpRopeGameOK and expects object_toy_rope and "RopeSkip Window(Clone)" to be gone. After my change that answer no longer removes them, so the test stops working. I'll make it call RopeSkipManager.instance.OverTheGame(), the same thing the exit button triggers, and then run a frame and assert that both are null. I'll rename the test and its comment to match.